The code carries explicit casts that add nothing, such as the (object?) casts in the general-ledger account insert-query builder and similar casts on null arguments, ternaries and record types in other modules. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour or the generated SQL.

In the insert-query builder, the AccountLevel, Act51LineId and Act51Category holes each use a conditional that yields the string "NULL" or the nullable value cast to object?. The cast was there to give both branches a common type. I expect the compiler now target-types the conditional to the interpolation's object-accepting formatting, so the cast is probably redundant. The text must not change: the literal NULL when a value is missing, and otherwise the value's normal formatting. Unlike MiscNumber, these holes do not pass through InvariantCulture, and I leave that as it is. A test should build the query for an account with these fields null and with them set, and compare the output to the current strings.

The same cleanup applies elsewhere: a null (int?) branch in a ternary, (WahooRecord) casts on invoiceForValidate, and typed nulls passed to UIPropertyMetadata and a base constructor. For those null arguments I still need to confirm that overload resolution picks the same constructor without the cast, and that the build stays clean.